This test answers the save confirmation with its own ad-hoc timer that sets OK on every open modal window, possibly including the form under test. It also leaks the timer if the click throws. The test should dismiss only the confirmation, reusing the shared helper.

Right now the test builds a Timer with a 200 ms interval. Its Tick handler walks Application.OpenForms backwards and sets DialogResult to OK on every form whose Modal flag is set. It then starts the timer, clicks btnEnregistrer and disposes it. There are two problems. The loop does not exclude frm, so if the form under test is shown modally it can be dismissed along with the message box. Also, Dispose is only reached when PerformClick returns normally. StartRunner already has CloseOthers(Form keep), documented as closing the modal windows except the given one while a click runs, and it returns a Timer.

I'd rather reuse that helper than patch the inline loop to skip frm, because it keeps the close-the-others behaviour in one place. CloseOthers is private today, so I'll make it internal. Then I'll wrap the click in a using block so the timer is disposed even on an exception. I still need to confirm that CloseOthers starts its timer before returning. The existing assertions afterwards, that Groupes has NumeroRessource 1 and 2 and every entry has type Format, are what show the save went through with the confirmation accepted.